The distance-measuring helper is hard to read because its names say nothing. The stored first click is called `lp` and the incoming position in `setPos` is called `t2`, so anyone tracing the START_POINT / END_POINT / POINT_DIS messages has to work out what each variable holds. I want these given descriptive names so the two-click measurement flow reads clearly. Behaviour must stay exactly the same: the same messages, the same distance value, and the same cube placement.

Today `setPos` takes a `Vector3 t2` and scales it by 100 into pixel units. On the first call (`checkNum == 0`) it truncates the components into the field `lp`, sends START_POINT and places `startObj` at `t2 / 100f`. On the second call it resets `checkNum`, sends END_POINT, computes `(int)Vector3.Distance(t2, lp)` for POINT_DIS and places `endObj`. The logic is fine. The problem is only that `lp` and `t2` hide their meaning. `lp` is really the recorded start point. `t2` is simply the position being submitted, whether it turns out to be a start or an end.

I'll rename the field to `startPoint` and the parameter to `pos`. I'm deliberately not calling the parameter something like `endPoint`, because the same argument serves as the start on the first call. This is a pure rename with no restructuring, so every use inside `setPos` has to follow: the scaling line, the `Set` call, both message strings, the distance call and both `localPosition` assignments. The field is private, so probably nothing outside the class refers to it, though a quick search is cheap. The parameter name doesn't affect callers unless someone uses named arguments, which I should check. The existing comments about pixel conversion and the truncation asymmetry stay as they are. The distance computation keeps exactly its current behaviour. Neighbouring classes probably get the same kind of naming cleanup separately.

A test would drive two `setPos` calls with fractional inputs. It would assert that the START_POINT, END_POINT and POINT_DIS payloads and the two cube positions are identical before and after the rename.